Calls into the data access layer name the SQL Server database type in several different ways. This business layer class for books, newspapers, magazines and app access passes `mssql`. Other classes pass `MsSql`, `SQLServer` or `SqlServer2008_Ado`. Since the data access layer is settling on one name for SQL Server, the old spellings are a problem. Code that uses them will stop building, or will keep drifting further apart. Every stored-procedure call should name SQL Server the same single way, and the parameters sent to the procedures must not change.

This class builds a `dal.SpParameters` in seven places: the book, newspaper and magazine methods, plus the one that reads `AppAccess`. Each time it passes `dal.RdbmsType.mssql` and then adds its stored-procedure parameters with `Add`. Those parameters include `@Action`, `@NewspaperId`, `@MagazineId`, `@calltype`, `@bookid`, `@SchoolId` and `@BranchId`, each with an explicit `DbType` and direction. Nothing else in these blocks depends on which enum member is passed, except however `SpParameters` itself uses it.

The underlying problem is that one database kind has several names. C# is case-sensitive, so `mssql`, `MsSql`, `SQLServer` and `SqlServer2008_Ado` are four separate enum members. Related classes use each of them. Either the enum carries a pile of aliases, or some of these calls already fail to resolve. Probably the enum is being cut down to a single `SqlServer` member. Every caller across the business layer then has to move to it together, which is why this class changes at the same time as the others.

I could leave the aliases in the enum and touch no callers. That keeps the confusion and the case-sensitivity trap, though. I could also give `SpParameters` a default constructor that assumes SQL Server, but that hides the choice at the call site and alters the constructor's contract for every user. The smallest move is to swap only the argument at each construction, keeping the `dal.` qualification this file already uses. Each method's parameter list stays exactly as it is. The comment in the `AppAccess` method about `@SchoolId` and `@BranchId` being sent as Int64 here but as Int32 elsewhere is a separate matter, and I leave it alone.

The one real risk is behavioural rather than syntactic. If `mssql` and the target member had different underlying values, `SpParameters` might choose a different provider or parameter style after the swap. Examples would be how it prefixes names or maps `DbType`. The same goes for output parameters such as the `@Rcode` another class uses. So I still need to look at how `SpParameters` and `CommandExecutor` branch on `RdbmsType`. I need to confirm that the old spellings and `SqlServer` all ended up on the same path, especially `SqlServer2008_Ado`, whose name hints it may once have meant something specific.

Beyond this file, every other reference to the retired names has to move in the same change. The staff, payroll, session, framed-image and fine classes are already being updated. I should search the whole solution, including anything that parses the type from configuration or a string, for each old spelling, so nothing is left that only breaks at build or run time. The enum definition itself probably changes alongside these callers.

A test should pin down that a `SpParameters` built with the unified member produces the same parameter collection as before for a representative call. That means the same names, `DbType`s, values and directions, including an output parameter and the `AddSQL` structured case used for the staff ID list. Beyond that, the solution building cleanly with no remaining references to the old members is the main check. A smoke run of one book and one `AppAccess` call would confirm the procedures still receive what they expect.